The P/Invoke declarations for VirtualAllocEx, VirtualFreeEx and the two ReadProcessMemory overloads pass size arguments and the bytes-read output as 32-bit integers. In Win32 these parameters are SIZE_T, which is pointer-sized. That makes the signatures wrong on 64-bit processes. The code that reads another process's taskbar toolbar buttons depends on these calls, so it should behave correctly in both 32-bit and 64-bit builds.

Right now the Win32 wrapper declares dwSize on VirtualAllocEx and VirtualFreeEx as uint. The ReadProcessMemory overloads, one taking a ref TBBUTTON and one taking a ref IntPtr, declare nSize as int and lpNumberOfBytesRead as out int. The native parameters are SIZE_T and SIZE_T*, so in a 64-bit process the marshaller passes a 32-bit value where the callee expects 64 bits. For the out parameter, the native side writes eight bytes into a four-byte slot. The mismatch is easy to overlook in 32-bit builds, where the sizes happen to agree. I'm switching all four to UIntPtr, which is pointer-sized and unsigned like SIZE_T. IntPtr would also match the width, but UIntPtr matches the native type.

The callers in the toolbar-enumeration code have to follow. The VirtualAllocEx size becomes a cast of Marshal.SizeOf(typeof(TBBUTTON)) to UIntPtr. The release call passes UIntPtr.Zero, because MEM_RELEASE requires a zero size. The ReadProcessMemory calls cast Marshal.SizeOf(lButton) and IntPtr.Size, and lRead becomes UIntPtr. lRead is not otherwise inspected in the loop shown. Other callers of these declarations probably exist elsewhere and still need a check. A test should enumerate taskbar buttons from a 64-bit build and confirm that each button's dwData resolves to the expected window handle.